Calls to the tracing and exception helpers across the SS libraries wrap their arguments in hand-built arrays, as in `new object[] { ... }` or a trailing `new object[0]`. This is noisy and makes the calls hard to read. The call sites should pass their arguments directly, with the logged output left exactly as it is.

The common-queue path in this file calls DLSLogging.Trace with an explicit array holding the label "DLS Result Queue: GetResults" and ResultEnum.Result_SIPMessageAvailable.ToString(). Other call sites do the same with DLSLogging.Trace, DLSMain.InstrumentAPITrace and the DLSException constructors, sometimes passing an empty object[0] as the trailing argument. The wrapping is only there because each call builds the array by hand. If these helpers take a params object[] argument, the compiler produces the same array from a plain argument list.

So at every such call site I pass the arguments directly. Before I do, I need to confirm that each helper's last parameter really is declared params. Otherwise the bare calls will not compile, or they will bind to another overload. One edge case needs care: a single string argument must still resolve to the same overload as before and must not be treated as a format string. I also need to check the parts of the project I have not gone through yet. A test should pin down that the trace output for this GetResults line, including the enum name, is unchanged.